The vector layer colour is written and read as four comma-separated scRGB floats, but each place builds or parses that string by hand with its own culture handling. We want one shared colour text format, so the writers and this parser cannot drift apart.

Right now this parser splits the argb string on commas and feeds four invariant-culture float.Parse results into Color.FromScRgb. Any failure, such as a short array or a bad number, is swallowed by the catch, which leaves Colors.Black. Two other places build the same string themselves: the command sender uses string.Format with the invariant culture, and the script writer calls ScA/ScR/ScG/ScB.ToString(CultureInfo.InvariantCulture). These are three copies of one format that the settings code probably also knows how to write and read through KVPDictionary.

So I am moving the writers to KVPDictionary.ValueToTkvpString and this parser to TkvpStringToValue with typeof(Color).ToString(), then casting the result to Color. CultureInfo is then no longer used in this file, so the System.Globalization import goes. I still need to check that TkvpStringToValue really uses A,R,G,B order and the invariant culture, and how it fails. Keeping the try/catch means bad input still falls back to black. A test should round-trip a colour like "1,0.5,0,0" under a comma-decimal culture.